In the rewards screen, claiming a single reward can be triggered again while an earlier claim for that same reward is still waiting on its result. This can send duplicate claim requests and produce conflicting row states or toasts. A second claim for a reward should be ignored until the first one finishes, whether it succeeds or fails.

Right now ClaimOneAsync bails out only when the id is unknown or the definition already reports IsClaimed. IsClaimed probably doesn't flip until the awaited claim finishes, so a second tap, or a second path into ClaimOneAsync, passes the guard and runs the whole flow again in parallel. The controller already has a single bool for the accept-all case, _acceptAllInFlight, but that shape doesn't fit here. Each reward needs its own pending state, and a claim on one reward must not block the others. So I'll keep a HashSet of reward ids with claims pending and use its Add return value as the guard. That way the check and the mark are one step.

The id has to come off the set in a finally block. If it doesn't, a failed claim, which today sets the row to Failed, shows the error toast and pushes a warning, would leave that reward stuck and it could never be retried. Early returns for an unknown id or an already-claimed reward happen before Add, so they never leave an id behind. A test should start two claims for the same id before the first completes and assert one request. After a failure, a retry should go through, and different ids should still claim concurrently.